In the Tuesday level selection screen, every lookup of the main camera's TuesdayCamera component carries an explicit cast to TuesdayCamera. GetComponent already returns that type, so the cast adds noise and can trigger redundant-cast warnings. Please clean this up across the screen (and similar spots elsewhere) with no change in behaviour: the popups and the scene change must work exactly as they do now.

In three places in TuesdayLevelSelection I fetch the camera as (TuesdayCamera)Camera.main.GetComponent<TuesdayCamera>(). This happens when the Tuesday levels are finished and the sardine reward is granted, when a new server week shows popupNewTuesday, and when a level is continued and the scene switches to "GameScene". The generic GetComponent<T> already returns T, so the cast does nothing at runtime. It only adds clutter and probably a redundant-cast warning in the IDE. I remove the cast and keep the typed local and the null check. If the component is missing, GetComponent still returns null, and the camera != null guard still skips displayPopup, setCurrentPopup or changeScene, so behaviour stays the same.

I don't switch to var or merge the three lookups into a shared helper. That would go beyond a warning cleanup, and each call site sits in a different branch with different state set just before it. The same cast pattern probably appears in other scripts that fetch TuesdayCamera or similar components, and those need a look too. Camera.main itself can still be null, and this cleanup leaves that unchanged. There is nothing new for a test to pin down. A quick check that the finished-popup, new-week popup and continue-to-GameScene paths still behave as before is enough.